The address conversion from V345 to V5211 still refers to the old per-version edit-flag names: UPD/DEL on the V5211 side and ADD/UPD/DEL on the V345 side. The EEditFlag enums now share one vocabulary across versions. This converter should use those shared names so it stays consistent with the other converters and builds against the renamed enums.

The converter does two passes. First it walks destList from intStartIndex and records each index whose V5211 EditFlag is UPD or DEL into the index table, counting them in iCountTargets. Then it walks the V345 source and lets only ADD, UPD and DEL entries fill those collected slots by position. The enums are being normalised to Appended, Modified, Deleted and Registered across versions, as the other converters show. So these literals should map one-to-one: UPD becomes Modified, DEL becomes Deleted and ADD becomes Appended, on both sides. The set of flags selected must not change, or the positional pairing between source and destination would shift.

I rename rather than compare on raw integer values. Names keep the intent readable and fail at compile time if an enum drifts. The comment's example still mentions UPD, ADD and DEL. That wording probably needs updating too, though its meaning still holds. The filtering itself stays the same. A test should fix the behaviour: with intStartIndex 2 and destination flags Modified, Appended, Deleted at 2, 3 and 4, the table should be {2, 4} and the count 2. Only Appended, Modified and Deleted sources should be paired, subject to the send-mode check.